A deep link that arrives while the player is still on the login screen is lost. For example, one that grants credits never takes effect. The link should be held until the lobby opens and then carried out, so that players opening the game from a link actually get what it promises.

The services tests already cover links that arrive in the lobby. For instance, a background reward comes back as a deep link there. Nothing pins down what happens when "onDeeplink" reaches GameRoot before login. The gap is probably in how the deep link handler acts: it likely runs against whatever state is current, or drops the link when the lobby is not yet up. I want the link kept and replayed once the lobby opens. I don't want the login screen itself to act on it, because credits and similar actions assume a player session that only exists after the login.

The test I'm adding launches the game and sends "x?action=addcredits?credits=5000" to GameRoot. It then runs the engine loop for ten seconds and asserts the state is still "Login", so the link must not skip or break the login flow. Next it taps continue on LoginStateView and runs another ten seconds. Finally it expects Player.Balance to equal 50000 + 5000, which also confirms the credits are applied exactly once.